The preferences class exposes the stored default year through a misspelled property, DefaulYear, and a misspelled constant. Callers should use a correctly spelled property instead. Users who already have a year saved must keep it, because the preference key stored on the device has to stay the same.

Today the preferences class keeps the default year in shared preferences under the key string "cDeafultYear". It reads the value through the getter of DefaulYear, which falls back to 2005 when nothing is stored. The setter writes through an editor and commits. Both the property name and the constant name are misspelled. I want to rename the constant to cDefaultYear and the property to DefaultYear. The constant's string value stays "cDeafultYear" on purpose. If I fixed the string too, every existing install would lose its saved year and quietly go back to 2005.

A property rename breaks callers, so I need to update them. One is the podcast list fragment's year filter. Another is the search fragment, which assigns the year after a selection. Other DefaulYear references probably exist and need a search. A useful test saves a year under the raw key "cDeafultYear" and checks that DefaultYear returns it. It should also check that DefaultYear returns 2005 when nothing is saved.